The field that stops a transmission from being logged twice in the hit list is named as if it tracked the held channel. It actually records the last channel a hit was received on. Auto-hold is a separate feature shown right next to it, so the name misleads anyone reading the logging logic. The name should say what the field really tracks, and logging behaviour must stay exactly as it is.

Today, while a signal is present, the status handler compares `_lastHeldChannel` with `scannerStatus.Channel`. If they differ and the channel is numeric, it checks the minimum signal percentage and may add a hit row and update `slLastChannelHit`. Either way it then stores the channel in `_lastHeldChannel`, so later polls of the same transmission are skipped. When the signal drops, the field is reset to null so the next transmission on that channel is logged again. Nothing in this path holds the scanner. The word "held" comes from the nearby auto-hold code, which updates the screen with "Auto-holding: …", and that invites confusion between the two. I'm renaming the field to `_lastReceivedChannel` and updating the explanatory comments to match. I prefer this to adding more comments, because a misleading name keeps misleading at every use.

This is a pure rename. The declaration and every other reference need the same change, and the compiler will catch any I miss. I'm also renaming the export prompt's `dg` variable to `answer` in the same spirit. Tests should confirm the behaviour is unchanged: repeated polls on one channel log one row, a signal drop re-arms logging, non-numeric channels are never logged, and a weak hit is skipped but still marks the channel.